When secure IDs change, the secure-stamp refresh currently marks devices using the RXOnTranslateForward device condition. That condition has nothing to do with whether a device is a secure destination, so the wrong set of boxes gets stamped for update. Boxes that actually hold secure destination ports can miss their refresh, and unrelated boxes may be flagged. Secure changes should mark the devices that the secure configuration affects, consistent with the rest of the secure-handling code.

In the secure-ID update paths, the code first checks whether any rows need updating. When non-superuser type-1 sources exist, or in the second branch once updates are required, it calls SecureBoxes_SetSecureStamp with DeviceEnums.DevConditionTypes.RXOnTranslateForward and NewStamp. That condition is unrelated to secure destinations. The comment says the same thing, that "only RXOnTranslateForward devices are stamped." The fallback branch already walks SECUREPORTS joined to SECUREIDS to stamp each box with a port for a non-super ID, so the limited branch ought to select the secure-destination devices too. In other places the same kind of call uses UpdateSecureGroupMap or ModSecure, which are also mismatched. Those are being moved to SecureDest across the codebase, so I am using DevConditionTypes.SecureDest here as well rather than choosing a local alternative.

I am changing both call sites and the comment, and leaving the branching and the failure handling alone: a False return still sets Success = False. Before relying on SecureDest, I still need to check that DevConds_Build actually produces a non-empty condition for it. If it does not, SetSecureStamp probably fails, and Success would go False on every secure update. A test should seed a non-super type-1 source along with boxes that do and do not hold secure destination ports. It should then assert that only the secure-destination boxes get NewStamp, and that Success stays True.